The reload test registers its own counter callback on the configuration's reload token and then separately asks for a reload task later. The test should watch a single reload signal from start to finish. It should confirm there is no reload before the secret changes, then wait for the reload that follows.

Right now the reload test registers an Interlocked counter on root.GetReloadToken(). It waits for the "Successfully retrieved" log line to appear three times and asserts the counter is still zero. Only after that does it call MotoServer.Reloaded(root) to get the task it awaits once the secret changes. So the "no spurious reload" check and the "reload happened" check look at two different observations taken at different moments. A reload that fires in between is attributed to neither. I want one task, taken from MotoServer.Reloaded right after Build. I assert it is not yet completed after the polls, then await that same task, with the existing 15-second WaitAsync bound, after putting the new value. The test should pin down that polling an unchanged secret does not signal a reload, and that a changed value does, with root["A"] becoming "2".

Once the counter is gone, the System.Text.Json import looks unused; I'll check before removing it. In MotoServer.Put, the DescribeSecretAsync call before PutSecretValueAsync looks like an extra round trip. PutSecretValue probably throws ResourceNotFoundException for a missing secret on its own, so the existing catch should still handle first-time creation. That needs confirming against the create path.